The database test fixture sets up the schema but does not load the program's settings the way the program does at start. The new template tests drive the template dialogs, which probably rely on those settings. They need the test environment to match a real start, with settings loaded once for the whole database collection.

Right now the DatabaseFixture constructor sets the Swedish culture on the thread and runs clDbHandler.updateDB to bring the fresh database up to the program's version. Then it stops. The program itself also loads its settings at start, through StartMDI.settings.getSettings(). The new TemplateTests open SaveAsTemplate and GetTemplate and raise their button handlers directly. Those forms probably read values from StartMDI.settings, so without loading, they would see defaults or null values rather than what the database holds.

I'll call getSettings right after the upgrade. The order matters: settings are probably read from the upgraded tables, so loading before updateDB could fail on a fresh database. Calling it once in the shared fixture is simpler than having each test load settings, and it mirrors what the program does at start. I'll update the summary comment to say so. The template tests that open the dialogs and expect no message boxes will exercise this.